In the cimntaccnfg_ namespace, the exception handlers in the cimntaccnfgetadl PerformTask-style methods end with "return false; ;". The second semicolon is an empty statement, and it appears in a dozen catch blocks in this file. A similar "return true; ;" sits in another file in the same namespace. The code compiles and runs correctly, but the stray semicolons look like typos, can trigger analyzer warnings about empty statements, and make readers wonder whether something was meant to go there. Each catch block should end with a single clean return statement, and behaviour should stay exactly as it is.

Each of these catch blocks calls FillMessageObject with a string describing the PerformTask call (sControlID, sEventName, sEventDetails), the code "ILBO0009", and e.Message. It then returns false so the caller sees a failed task without the exception being rethrown. The comment above the first occurrence says this return replaces the rethrow used elsewhere, so the exception object itself is not passed on. After each catch block, the method returns true on success. All of that is sound. The only flaw is the trailing " ;" after "return false;", which is an empty statement.

The cause is probably a text template or repeated copy-paste that appended a terminator to a line that already had one. It is purely cosmetic. The compiler accepts an empty statement after a return, but it is unreachable noise. Static analysis may flag it, either as a possible mistaken empty statement or as unreachable code. It also invites the suspicion that a statement went missing.

I could leave the blocks as they are and suppress the warning, or restructure the handlers into one shared helper, since the message-filling code is identical across methods. Suppression hides the untidiness instead of fixing it. Refactoring changes structure and raises risk in a file of near-identical handlers, each tied to a specific task. The smallest correct fix is to delete the extra semicolon in every occurrence and touch nothing else. That leaves the FillMessageObject arguments, the message code, the comment, and the "return true" after each catch exactly as they are.

I need to be thorough with occurrences. The pattern repeats in at least twelve catch blocks in this file, and missing one would leave the job half done. I'll search the file for "; ;" instead of trusting my eye. The same namespace has another file with "return true; ;" inside a catch of System.Exception named exx, and it gets the same cleanup. I'll keep that block's return value as true. Whether that handler should really swallow the exception and report success is a separate question, and this task stays cosmetic. A wider search across the project for the same double-semicolon pattern still needs a look, because generated-looking code like this tends to repeat it.

On edge cases, I have to make sure I remove only the trailing empty statement. I must not drop the real terminator or disturb the string literals on the FillMessageObject lines, which contain escaped quotes and semicolon-free text. I also need to check that no "; ;" occurrence sits in a place where the empty statement is load-bearing, such as the body of a loop or an if. In the catch blocks here it always follows a return, so removing it cannot change control flow.

There is no behavioural change to test directly, so the check is that the project still builds and any empty-statement warnings for these lines go away. If tests exist for PerformTask error paths, they should still show that a thrown exception makes the method return false and populates the message object with "ILBO0009" and the exception message. The success path should still return true.